The trial-online wizard test waits for the error page by checking whether the error panel has a parent. That does not confirm what the step is actually displaying. The test should wait for the step to leave its waiting page and then check that the error page is the one shown.

Right now the test looks up `_errorPanel` and loops with `Application.DoEvents` until that panel's `Parent` is non-null or 30 seconds pass. It then asserts that the parent is `_mainContent`. This ties the test to how the panel gets attached, not to what the user sees. The step shows one page at a time inside `_mainContent`: waiting, error or success. So a parent check probably misses the case where the panel stays attached, or is put back, while another page is in front. It would also fail for the wrong reason if the panel is rebuilt.

I'll check the displayed page directly. The loop runs while `mainContent.Controls[0].Name` is `_gettingKeyPanel`, with the same 30-second limit. Then I assert that the first child is named `_errorPanel`. This depends on `_mainContent` always holding exactly one page at index 0, which I still need to confirm in the step. If it were ever empty, `Controls[0]` would throw instead of timing out. After that, the test still clicks Register and expects the wizard to stay on this step.